QE-POWER meters (model numbers 23, 28, 32, 61, 36 and 37) connect, but there is no working live screen for them. The product screen shows no device identity, no energies, measurements, peaks or quality figures, no min/max/avg table, no harmonics, no error or status flags, no temperature and no stored phase configuration. Users need that screen to refresh itself about once a second while it is open. Single-phase models should show only what applies to them. A slow serial line must not cause requests to pile up, and closing the screen must stop all traffic.

Today the QE-POWER product screen has its layout and constructor, but none of the logic that talks to the device. As far as I can tell from the hunk, the class has no parameter object to read through. It has no data behind the min/max/avg and harmonics grids, and none of the handlers the designer probably wires to its buttons, radio groups, combos and toggle. On the other side, ParamQEPOWERX is gaining a named register map on its modbusProduct, plus the list of harmonic channels. MainView is about to route the six QE-POWER model numbers to this screen. So the screen has to become the place where that map is read and shown.

I will look registers up by name in param.modbusProduct.Registers rather than hard-coding addresses here. The map then stays the single source of truth, and a test over it guards the addresses. The wiring of each box is a dictionary from TextEdit to register, filled once. The min/max/avg rows are named as in the alarm table with underscores, so each row's register names come from replacing '_' with a space and appending " min", " MAX" or " AVG". The harmonic and interharmonic grids take the channel chosen in their combo and build names for orders 0 to 63.

Refreshing is the delicate part. A plain one-second tick that fires reads regardless would stack requests whenever a pass takes longer than a second. Instead, the tick stops the timer, awaits a full refresh, and restarts the timer only if the screen still exists. Inside the refresh, reads go one request at a time, and I check IsDisposed after each await so that closing the screen mid-pass ends the work. I read everything first and only then write to the controls and call RefreshDataSource on the three grids. That way the screen updates in one step instead of flickering box by box.

Flags need care. The error bits are split across error_flags_low and error_flags_high, so I combine them as low OR (high shifted left by 16). Each check box is paired with its bit number, and only the bits the device defines get a box. status_flags bit 0 drives the phase-order box and bit 1 the zero-crossing switch. All of these are read-only, because only the refresh sets them. The phase configuration is read once from phase_cust_conf: bits 0–2 give the voltage code, 4–6 the current code, 8–10 the three current directions, and bit 15 the custom switch. Toggled fires only on a change, so I call its handler explicitly afterwards to keep the choices in step with the switch. Models 36 and 37 are single-phase; for them I hide the L2, L3 and sum parts and bind the single-phase row list.

Several edge cases need watching. If any name fails to resolve, register returns null and the read will fail, so every name used here must exist in the map. A combo with no selection would index harmonicChannels at -1; I still need to check that both combos get a default item. Convert.ToInt32 on a flag value assumes the map stores the value as an integer string. The event-read and reset buttons, the phase-save button and the update button stay as empty handlers for now: they exist so the form builds and runs, and filling them is separate work. The two small row classes for the grids live alongside the screen.

A test should stand up a fake TCP device with known floats, open the screen through MainView as a real connection would, and check the results. A box should show its register's value. A single-phase model should get the single-phase rows. Set error bits, including ones above 16, should tick the right boxes. The test should also confirm that every alarm-table measurement has a float register in the map, with no overlapping addresses.